Several test classes each cut off the maker's servers by hand, saving http_proxy, pointing it at a closed local port, and restoring it in a finally block. The copies could drift apart. The test suite should have one shared way to run a block with the servers unreachable.

In MenueTests, the menu test presses button 44 while the servers are out of reach. To do that it reads http_proxy, sets it to http://127.0.0.1:9 inside a try, checks that T(27) and T(26) appear on the screen, and puts the old value back in finally. ServerTests has the same pattern around its save and fill calls. KopierschutzTests already has a private OhneServer(Action) helper and a KeinServer constant doing the same thing. That makes three copies of one detail: the closed port and the restore-on-failure. I want a single copy that every test class can reach.

Ablauf is the static helper the tests already share, so I am moving OhneServer there as a public method. Then I replace the inline try/finally in this file and in ServerTests with Ablauf.OhneServer, and drop the private copy and the constant from KopierschutzTests. The restore in finally has to stay, so that a failing assertion inside the block still resets http_proxy before Knopf(19) and later tests run. The assertions themselves do not change. The existing tests cover the new helper as they are, including the check after the block that the servers can be reached again.